Chests and doors stop offering the open action once their scene state becomes Active. The HUD prompt and the open message only work while the object is in its Default state. Players should be able to open an Active chest or door exactly as they can a Default one.

Right now the open trigger action looks up the Chest or Door on its parent object. It only goes ahead with sending the open message when the SceneState equals SceneStateType.Default. The base TriggerHudAction applies the same Default-only check in OnTriggerEnter, OnTriggerExit and OnTriggerStay before calling FireTrigger. So an object in the Active state never shows the prompt and can never be opened. The cause is that Default is treated as the only interactable state, though Active should count too.

I'm widening each condition to accept Default or Active. I'm doing it inline, in the same form at every site, rather than factoring out a helper, to match how the checks already read. The three base-class trigger methods and the chest and door branches here all need the same edit, or the prompt and the action will disagree. Other states still block interaction. Other TriggerHudAction subclasses probably have similar Default-only checks that still need a look. A test should put a chest and a door in the Active state, enter the trigger, and confirm the open message is sent. It should also confirm that other states still do nothing.